The split view that arranges two panes according to device orientation has no automated coverage. Nobody checks that it stacks its panes in portrait and places them side by side in landscape. Nobody checks that a splitter position the user drags is saved and restored by another view sharing the same preference root, or that a pane moved from one view to another lands in the new one. Regressions here would go unnoticed. Separately, the DPI scaling test takes a confusing set of parameters, one of which is always the same. It should read clearly.

The DPI theory currently passes five values per row: the input dpi, the coerced dpi, a `lores` base that is 10 in every row, the scaled low-res result, and a value named `hires_or_halved`. The constant `lores` column adds nothing, and the last name hides what is asserted, which is `scale_hires_metric(coerced, 31)`. I'll drop the constant and hard-code 10 as the input to `scale_lores_metric`. I'll rename the expectations to `lores_10` and `hires_31` so each row reads as "at this dpi, 10 becomes X and 31 becomes Y". The expected numbers stay as they are: 10/15 at 96 and 130, 20/31 at 192 and 288.

The larger gap is `OrientedSplitView`. Its behaviour depends on `Device.orientation`, on `Preferences.user`, and on reparenting views, and none of that is exercised. Because it writes preferences, the test must not touch the real user config. I'll point `XDG_CONFIG_HOME` at a fresh temp directory with a GUID in its name and set `Preferences.application_id` to a test id before anything reads preferences. I should check that the preferences store honours that variable and is not already initialised by an earlier test. A static store created earlier would ignore it.

In the test, a real `Form` of 200×200 gets a docked view with `is_split = true` and `pref_root = "tests.split"`, and the form is shown so layout runs. In portrait the secondary pane's host should sit below the top (`Top > 0`). Setting the inner `SplitContainer`'s `SplitterDistance` to 50 should persist, and the test pins the stored string as "25" under "tests.split.split". That exact conversion from the pixel distance to the stored value is something I need to confirm against what the view writes. If it scales by DPI, the test machine's DPI matters. A second view with the same pref root, given the same shared label, must become its new great-grandparent owner. It must also restore a `SplitterDistance` of 50, which shows the value round-trips through preferences rather than being recomputed from the middle.

Orientation is global state on `Device`, so flipping it to `LANDSCAPE` must be undone in a `finally` back to `PORTRAIT`. Otherwise a failure here would poison every later test that assumes portrait. In landscape the shared pane's host should have `Top == 0` and `Left > 0`, meaning side by side. `Application.DoEvents()` after showing and after the flip lets queued layout run before the asserts.

Using `System.IO` for `Path` and `ZenroNex.Core` for `Preferences` are the only other things the file needs. I'm using the real `SplitContainer` found as `Controls[0]` instead of any test hook. That couples the test to the view's internal structure, but it avoids adding API to production code just for testing.